Several methods in the NORVIRA code put a call's result into a local variable only to return that variable on the next line. These throwaway variables (utm, ro, result, x, and a few pass-through string copies) add noise. The methods should return results directly, with no change in behaviour.

In this method the result of HookToNORVIRA goes into a local SharePointConnection named utm, and the method then returns it unchanged. The variable does nothing beyond that return. The same pattern shows up nearby: the JSON ReadObject wrapper, VerifySharepointFolderExistsREST, the download and file-exists paths, and two folder REST builders that copy a string parameter into a local before trimming it. I'm removing all of these in one sweep so the codebase stays consistent.

The fix is to return the call expression directly. Each named argument stays as it is, so which parameter gets which value cannot change. The only thing to check is whether utm is used anywhere else in the method, and it isn't; its only use is the return. The return type should be unchanged, probably SharePointConnection, given the type the local had. No new tests are needed. Existing tests that exercise the connection setup should pass unchanged.